The ASP registration code does not build against the current mail and settings libraries. Its mail-format assignments use old body-format names, and those names are not even the same across the registration files. Its plain `Settings.gsGetSetting` calls for the cloud documents path and the cloud register service URL do not clearly resolve to the system settings class. The registration code should compile again. Registration mails should keep going out as HTML or plain text as before, and the cloud attachments and web-service URL should still be read from the client's settings.

Right now the mail routine sets `oEmail.lMailFormat` from `bHTMLFormat`. It picks `wfEnumBodyFormat.wfMailBodyHTML` or `wfMailBodyNormal`. A sibling registration file does the same job with `wfHTMLBodyFormat` and `wfTextBodyFormat`. So the code already uses two spellings for one enum. In the updated library the members are `HTML` and `Text`, so both old spellings have to go. I am switching every place to `HTML` and `Text`. The HTML/plain decision stays exactly the same; only the member names change. I should still search the other registration files for any leftover old member names.

The settings reads are `CloudRegDocumentsPath` for the PDF attachments and `CloudRegisterServiceURL` in the two web-service methods. They call `Settings.gsGetSetting` unqualified. Elsewhere, for example in the DATEV client, the same unqualified call works next to a `using dorrador.Sys.Main`. That makes me think the bare name is ambiguous or shadowed inside `dorrador.FrontendApp.ASPRegistration`, probably by another `Settings` type visible there. Renaming or removing that other type would reach further than I want. Adding a using alias would hide the problem for the next reader. Writing `Sys.Main.Settings.gsGetSetting` at each call site is explicit and local, and the sibling file needs the same treatment for `SaaSCountryDefault` and `SaaSServerLink`. The arguments and empty defaults stay as they are. The existing checks still apply: an empty path skips the attachments, and an empty URL hits the error branch.

A test should check three things. It should confirm that an HTML registration mail gets `wfEnumBodyFormat.HTML` and a plain one gets `Text`. With `CloudRegDocumentsPath` set, both PDFs should be attached, and with it empty, none. An empty `CloudRegisterServiceURL` should still end in the error path rather than a call.